When I search the sales list with a number, a sale shows up several times if more than one of its payments or lines matches that amount. I want each matching sale listed only once, and the tests should cover a sale with multiple lines.

Right now, in SalesMasterViewModel, a numeric search inner-joins SalePayments and SaleLines onto Sales. It then ORs SalePayments.Amount and SaleLines.Price against the amount. The joins multiply rows: a sale with two lines and one payment produces two rows, so it is listed twice. As the existing comment notes, they also hide any sale without a payment or a line once the query parses as a number. I'm replacing the joins with OrWhereExists subqueries correlated on SaleId. That removes both problems without adding a DISTINCT or GROUP BY that would probably fight with the other joins and the ordering.

In the test, a single 200 line becomes two lines of 150 and 50 for the same product, still paid with 200 in cash. This gives the sale more than one row in SaleLines, the case the old joins duplicated. The test should check that searching a matching amount such as 200 or 50 returns that sale exactly once. It should also check that searches for a client name like "Pedro Ruiz" or the reference "ZZ999ZZ" still find it.